Serializing and deserializing a DiagnosticList repeatedly makes the process's memory climb steadily and never come back down. Every read or write of a list containing Diagnostic or DiagnosticExt entries seems to leave something behind permanently. Long-running services that persist diagnostics often should stay at flat memory, with the XML format unchanged.

Today both ReadXml (in the branch that handles the polymorphic base type) and WriteXml construct a fresh XmlSerializer for typeof(DiagnosticBase) with extra types Diagnostic and DiagnosticExt. XmlSerializer only caches the generated serialization assembly for the simple constructors that take just a type (or a type plus default namespace); the overload that takes extra types builds a new dynamic assembly each time, and those assemblies are never unloaded. So every call leaks an assembly, which explains the unbounded growth.

I'll hold a single static readonly serializer built with the same type and extra types and use it in both places. That keeps the xsi:type output and round-tripping identical, since the configuration is unchanged. XmlSerializer's Serialize and Deserialize are thread-safe once constructed, so sharing a static instance is fine. The other branch in ReadXml that creates a serializer still needs a look to check whether it uses a cached constructor form. A test should round-trip a mixed list and assert the types survive; optionally count loaded assemblies before and after many calls to confirm it stays flat.